The fatigue assessment element check is wrong. It rejects or accepts inputs based on how many entries have zero elements, not how many have real elements. The result is that valid setups with 2 or 4 elements can be refused, while other counts get through. The check should enforce what its own message says: "Allowed number of Elements are 2 or 4."

When any entry in BindedFatigueElements has a non-null nEle, the current code counts the entries whose nEle equals 0. It accepts a count of 0 or 2 and rejects anything else. That count has nothing to do with the rule the message box states, "Allowed number of Elements are 2 or 4." With four filled-in entries the zero count is 0, so that case happens to pass. With two filled-in entries and one zero entry, the input is rejected. Entries with a null nEle are ignored entirely, so the count the user actually cares about is never measured.

The fix is to count the entries where nEle is both non-null and non-zero, and accept only 2 or 4. Both null and zero mean the element is not used, so both must be left out of the count. The surrounding guard, the message text and the early return stay as they are.

A test should check these cases:
- exactly 2 set entries pass;
- exactly 4 set entries pass;
- 1, 3 or 5 set entries show the message;
- a mix of zero and null entries alongside 2 set ones still passes.